When a mission is stopped while the player is still being spawned, the spawn sequence can keep running and the starting mount NPC can stay in the scene. Handlers on the game-dead screen's opening can also stay hooked after the mission is torn down. Stopping a mission should leave no pending spawn, no stray mount and no stale screen handlers, so the next mission starts clean.

The stop path calls CancelInvoke("SpawnPlayer"). That only cancels a scheduled Invoke. If SpawnPlayer is running as a coroutine, it keeps going after the mission has stopped. The mount NPC held in m_currentStartingMountNPC is never cleaned up there either. So a stop that lands mid-spawn can leave a pooled mount alive, or let the coroutine finish spawning into a mission that is already over. My fix is to keep CancelInvoke, add StopCoroutine("SpawnPlayer"), and then, if a starting mount exists, return it with Pool.Despawn and null the field. I use the string overload because that matches how the name is used for the Invoke. I should check that the coroutine is actually started by that name, since the string overload only stops coroutines started with the same string.

Separately, the unsubscribe block removes several GUIScreen_GameDead handlers but not OnGameDeadScreenOpening on Opening. The subscription side probably adds it, so repeated missions stack up handlers. I'll unsubscribe it next to the others. A test should stop a mission mid-spawn and assert that no mount remains and no player is spawned afterward. It should also run two missions back to back and check that OnGameDeadScreenOpening fires only once.